Building the project produces compiler warnings about local variables that are declared but never used in the image panel state. Examples are `tmpImageSys` and the trailing `Match m` declarations. The noise hides real warnings. The unused locals should go, and redundant temporaries should be simplified, with no change in behaviour.

In `StateImagePannel`, `initScene` and `reloadScene` each declare a `Texture tmpImageSys` that nothing reads. The method that ends by calling `parseText` declares a `Match m` after that call. `parseText` itself declares an unused `int i` and a trailing `Match m`. It also copies `text` into `tmp` only to test the `#page#` and `#img#` prefixes and take substrings. None of these affect control flow, so deleting them is safe. In `parseText` I use `text` directly instead of the alias. That keeps the same `StartsWith` checks and the same `Substring(6)` and `Substring(5)` offsets, so `tryLoadFrame` and `tryOpenImage` get the same arguments as before.

The loader helpers in `MyModel` follow the same pattern: each assigns the result of `Resources.Load` to a local and returns it. I fold these into direct returns of the cast value; the cast and the returned value do not change. Other files probably have similar warnings and still need a look. Since this is pure cleanup, a build with fewer warnings and unchanged prefix parsing is what a check should confirm.